The error dialog writes the literal 65535 as the error code whenever an unexpected system exception reaches it. The plugin uses bare numeric error codes like this in many places. They should be replaced with named error-code definitions so that the meaning is clear and the values stay consistent.

In the error dialog, the branch for system-raised exceptions sets the message to "An unknown error has occurred." and writes the literal 65535 into the detail text box after "Error code:". It then adds e.Message and an empty details section. The same value means "unknown" elsewhere as well: in the one-shot Show guard, in SPControlException's constructor, and in the upload error handling. Each of those places repeats the number on its own. I am replacing it here with SPAccessLibException.SPACCESS_ERROR_UNKNOWN, which the other call sites also use. The code is meant to mean "unknown error" and not "some integer".

The constant has to be declared and equal to 65535, so the text the user sees stays exactly the same. I am not changing the layout, the localization keys or the empty details string. The other magic numbers across the plugin change with this, including the 257 access-denied check and the 8192–8208 control codes. A test should check that the dialog still shows 65535 for a generic Exception.